Calling DownCast on a wrapped OCC handle whose object is not actually of the target type never yields null. Callers always get a wrapper object, so they cannot test whether a cast succeeded. DownCast should return null when the native cast fails, as C# callers expect.

Right now StepGeom_CartesianTransformationOperator2d.DownCast passes the pointer from the PINVOKE DownCast call straight into the owning constructor, with true as the second argument. When the native handle cast fails, that pointer is presumably zero. The caller still gets a non-null object wrapping nothing, and the mismatch only surfaces later when a member is used. I'll read the result into a local IntPtr, compare it against IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper as before. The pending-exception check and the return stay where they are.

The same pattern applies to every generated DownCast: Law_S, Law_Linear, the StepGeom and Geom2d classes, TObj, Prs3d and others. So it is better fixed in the wrapper template than per file, though some files use nint and others global::System.IntPtr. A test should cast an object to an unrelated type and assert null, and cast to its real type and assert a usable non-null result.